The WebForms usergroup dialog in 045 names its evaluation types of Active Directory user selection with names this library does not know. One name means "every user of the domains", the other means "the users of the organizational units chosen in its tree". Because the library does not recognise them, that dialog's code cannot compile or run against it. Both names should be accepted with the right meaning.

The EvaluationTypeEnum already holds aliases that other editions' upgrades use. UserInOneOf and Subtree both map onto EndsWith, so a user under the unit's path matches. The default stays Equals. 045's usergroup dialog uses two more names. FullDomain means every user in the subtree of a domain's root, which is a suffix match on the distinguished name, so it maps to EndsWith. ContainerBased means the users of the organizational units chosen in the tree, so it maps to Equals, an exact container match. I add these as aliases and do not add new enum values. That keeps the existing evaluation logic unchanged, and it also keeps any stored numeric values unchanged.

Other files have to change too. The message box's ButtonTypeEnum needs Text as an alias for YesNo. MessageBoxTypeEnum needs YesNoCancel as an alias for Warning. An MB_YES constant equal to CMD_YES is also needed. A test should check that FullDomain equals EndsWith, that ContainerBased equals Equals, and that parsing a name stored by 045 still works. Enum.ToString on aliased values may return any of the names, so code that round-trips the names probably needs a look.